The exclusions list in the options screen shows a blank entry when no exclusions are saved, or when the stored string has stray separators. The Delete button also stays enabled when there is nothing real to delete. The list should show only real exclusion paths. Delete should be enabled exactly when the list holds at least one, including after the list is refreshed.

ListExclusions clears excList and splits Local.Exclusions on Local.ExclusionSeparator with StringSplitOptions.None. An empty stored string therefore still yields one empty element, and that becomes a blank KryptonListItem. A leading, trailing or doubled separator gives blank rows as well. Switching the split to RemoveEmptyEntries drops those rows. Trimming the string beforehand would only handle the ends, not doubled separators, so this option covers more. It does not remove entries made only of whitespace, but the Exclusion dialog trims its input and skips empty paths, so new entries of that kind probably do not arise.

The bnDelete.Enabled check currently runs only once, in the setup code right after ListExclusions. Any later refresh, such as after the Exclusion dialog adds a path or after a delete, leaves the button stale. I'll move the check to the end of ListExclusions so every refresh updates it, and drop the copy in setup. A test should load an empty exclusion string and expect zero items with Delete disabled. It should then load "a" plus separator plus separator plus "b" and expect exactly two items with Delete enabled.